Measuring an image file does not actually measure that file. Measure and TestMeasure with a file name only check that the file exists, then measure the camera image. The results are for the wrong image, and the image log never records the file, so "Save last image" afterwards does not write the image that was measured. Separately, the judge and other windows update only after measurements this program starts. A measurement made by another program on the same controller never shows. Both should work: file measurements measure and log the file, and every controller measurement refreshes the display.

Today the file overloads of Measure and TestMeasure call IsExistFile, return -1 if the file is missing, and then go through RunMeasure. RunMeasure always calls ExecuteMeasureProc(-1), which measures the camera image for the current scene. The fileName argument never reaches the controller. So the result, the per-unit timing in times and any image-log entry all belong to the camera image. That is why saving the last image after a file measurement does not give back the file's contents.

I want the file to reach the measurement itself. The controller DLL exposes MeasureFile, which measures the current scene as MeasureProc(-1) does but on a named image file. Because the measurement is by name, the image log keeps that file. I will declare it privately and give RunMeasure an optional fileName. When fileName is Nothing, RunMeasure keeps calling ExecuteMeasureProc(-1). Otherwise it calls MeasureFile. The stopwatch, the ExecuteMeasureOut step when output is on, and the info list all stay around that one call, so the timing now spans the file measurement. The public TestMeasure(mode, info) gains the same optional parameter, and the file overloads pass their fileName through. The logged-image overload still calls TestMeasure(mode, info) without a file, so it stays on the camera path. Existing callers compile unchanged because the new parameter is optional. Measure still ignores its wait argument; I am not changing that here.

For display, MeasureDisp is raised only from this program's own paths, so another program's measurement goes unseen. A callback from the DLL is not on offer. The controller does keep a count of measurements made since power-on by any program, which GetMeasureCount returns. I declare it Friend rather than Private so the MeasureDisp event source in the same assembly can poll it on a timer. That source remembers the last count it saw and raises when the count changes. Raise also refreshes the remembered count, so our own measurements do not fire twice. When userForm is disposed, the timer disposes itself. I still need to check whether several measurements between two ticks should count as one event; with polling they collapse into one raise.

One edge case is IsExistFile returning 0, which still short-circuits with -1 before anything runs. Another is what MeasureFile returns on a bad or unreadable image. It should be nonzero, so ExecuteMeasureOut is skipped as it is for a failed camera measurement, but that probably needs confirming against the DLL.

Two tests should pin this down. The first turns image logging on, measures a work file by name, uses "Save last image" to write it elsewhere, and asserts that the saved contents equal the work file's. The second stops measurement and sets a unit's level above its upper limit. It then measures through the controller directly rather than through FZ_PanDAForm, and waits for the judge window to show NG. It finishes by restoring the limit.